The DICOM presentation and LUT code no longer builds against the rest of the library. It still uses the old names for the shared string lookup, the bit-depth range helpers and several error codes, and those names have changed elsewhere. I want this file updated to the current names so the DICOM format compiles again. Nothing users can see should change: the same errors should be raised in the same cases, and VOI windows, inversion and LUT ranges should be computed exactly as before. Messages and property names should come from the shared string table.

This file builds presentation state for DICOM images. A LutDescriptor reads three ushort values. An entry count of zero means 65536. It throws an invalid-parameter error if fewer than three values arrive. The file also builds the VOI window from a bit depth, applies inversion and combines the modality, presentation and display LUTs into one table. All of that goes through three kinds of outside names. Strings come from a lookup keyed by integer offsets, A.JFC.B. Per-depth range values come from A.LN: H is probably the maximum for a depth, I the unsigned minimum, J the signed minimum, and G something used to size the output depth. Error codes include InvalidParameter and InvalidBPP. Those names have since moved. The other files already call StringTable.Get and use the depth helpers from a type named OP. The error-code enum now spells these entries INVALID_PARAMETER and ERR_INVALID_BITDEPTH.

The fix is a straight rename at each call site, with every argument kept as it is. The string offsets stay the same: 247781, 247736, 247753, 247768, 247652 and 247687. The depth expressions passed to H, I, J and G stay the same, and so do the casts around them. That matters in several places. H is cast to int when depth is 16 or lower, and the 64-bit variant of CreateFromMinMax is used above 16. Inversion takes max from H and sets the intercept to max minus the intercept. The signed data minimum still goes through J with a uint cast. I still need to confirm that OP's G, H, I and J keep the same signatures and return types as LN's did. If H stopped returning uint, the subtraction in the inversion path would change quietly.

I could keep the old JFC and LN names as thin forwarding shims, so this file would not need touching. I don't want that. The other DICOM files have already moved to StringTable.Get. Two names for the same lookup would leave any reader guessing which one is current, and the shims would have to live on only for this file. Updating the call sites keeps one vocabulary across the format.

There is one edge case in the string lookup. StringTable.Get now returns the offset as invariant-culture text when the table resource is missing from the build. The thrown messages would then carry numbers instead of text, which is acceptable. The less obvious case is the LUT setter: it raises OnPropertyChanged with a looked-up name. In a build without the table, the property name would arrive as digits, so any listener that filters on the real name would miss it. The same applies to the three PresentationLutShapes values if anything compares them against text read from a data set. I'll keep the lookups as they are, but that comparison needs a look.

For the error codes, I should check that INVALID_PARAMETER and ERR_INVALID_BITDEPTH exist in ImGearErrorCodes and mean what the old entries meant. Both throw sites for the presentation LUT use the same code: BitsPerEntry below 9, and a data array whose length differs from the table. The null-DIB check in the statistics path keeps throwing invalid parameter with no message. Since the other files have shifted too, the whole format needs to build together before I trust any of it.

Tests should pin the behaviour so the renames cannot drift. A LutDescriptor built from two values should throw the invalid-parameter error. A first value of zero should give 65536 entries. A presentation LUT descriptor with eight bits per entry should throw the bit-depth error, and so should a data array whose length does not match. With no VOI set, the window for a depth above 16 and one at or below 16 should span from zero to H of that depth. With Inverted set, the slope should be negated and the intercept should equal H(depth) minus the original intercept.